When a batch of goods has its sale status changed, the local database is updated for every good passed in, even when the remote status call failed for some of them. Local records can then claim an on/off-sale state that never took effect, and failures leave no trace. Only goods whose status change actually succeeded should be marked locally, and each failure should be logged with its message.

Right now ten tasks drain a shared ConcurrentQueue of SpyhGood and call SaleStatusSet for each good. The bool it returns and the out msg are both thrown away. After the tasks finish, and when isSetDB is true, onlineGoodDao.SetOmmerceStatusBatch gets goods.GoodsId(), which is the whole input list. So any good whose API call failed still gets the new status saved locally, and nothing records why it failed.

I'll collect the successes in a thread-safe collection. A ConcurrentBag fits, since the ten workers add to it at the same time and order doesn't matter. The batch save will then take doneGoods.ToList().GoodsId() instead of the full list. On failure I'll write GoodsId plus msg through Log.WriteLog, following the existing logging style. The worker shutdown rule on a null dequeue stays as it is.

If every call fails, the batch save receives an empty list, so I should check that SetOmmerceStatusBatch handles empty input without error. A test should mock SaleStatusSet so it returns mixed results, then check that only the successful ids reach the batch save and that one log line is written per failure.